The test files still point to job numbers from a task list: "jobs 37-43" in the library tests header, "job 39" and "job 38 and its rule:" in the [Fact] comments, and in the game tests the methods carry a Job01_…Job10_ prefix in their names. These numbers only mean something to someone who has that list open beside the code. They make the tests harder to read, and they will drift as soon as the list changes. Each test should describe itself. Its comment should say what it checks, and its name should say what the game does, with no outside numbering.

In the library tests file, the header comment reads "The library calls, jobs 37-43: …". Nearly every [Fact] has a comment such as "job 37 and its rule: List<X> and Dictionary<K,V> are stored under X and V" or just "job 39". The part of the comment that teaches anything is the rule after the colon, for example "an empty text throws" or "each generator gives min..max-1, never max". The job number points to an external list, and that list does not live next to the code.

I want to drop the numbers and keep what they introduced. Where a comment is only "// job 39", as on the Crc32 test, the whole comment goes. The method name Crc32_OfBytesAndOfAFile_IsTheStandardCheckValue already says what the test checks. Where the comment also states a rule, I keep the rule word for word: the JsonTable storage rule, the CreateJsonFile sample, the Encrypt empty-text rule, the RNG bounds, the Json examples' BSON logging, iAudio's category volume, and the camera punch and shake. The header keeps its list of subjects without the range. I considered keeping the numbers in a trailing note so they could still be traced, but that brings the same drift problem back, so I am leaving them out entirely.

This cleanup should cover every test file at once, or the numbering will still show up somewhere. The tutorial tests mention jobs 27 and 28. The Gokit tests mention 29-33, and their header is better listing its subjects: message boxes, progress bars, GokitUtil, Setting and the FX managers. The patch tests mention 34-36 and 21. The game tests have a header that cites JOBS.md 1-26 and method names like Job01_BootGoesTo… through Job10_Scatters…. Those names also drop the prefix. Because they are method identifiers, I will search for any filter or script that selects tests by name. xunit itself finds tests by the attribute, so renaming should be safe, but the search is still worth doing. Some comments need small wording fixes once the number is gone, such as "steps with a zero total" becoming "steps with a zero total too", so that they still read well on their own.

There are a few edge cases. A comment like "job 34's rules: …" loses its possessive, not just a number. A comment like "job 33, in the game's play scene" keeps only the location. A test that runs in one scene can therefore still say which scene without the job number.

No behaviour changes, so no new test is needed. What matters is that every existing test still compiles and runs under its new name, and that a search for "job" or "Job0" turns up nothing in the test sources.